After a project loads, a formula operand can only report the field it resolves by itself. There is no way to bind it to the actual field found once loading finishes. Operands should report the bound field when one exists, so that formulas point at the loaded fields rather than stale ones.

Today FormulaOperand only exposes the abstract GetChamp(), so every subclass answers with whatever field it holds itself. Other model pieces such as JoinFiltre and Query keep their data as persisted and get attached to their model afterwards. Operands have no matching step for being tied to the field recovered after load. I am adding a private champRattache plus a setter and getter pair, both named ejw, and an identifier getter iqm (the names ejw and iqm are unclear but fit the surrounding API). The getter returns the attached field if there is one and otherwise falls back to GetChamp(). This keeps the change in the base class instead of overriding GetChamp in every subclass.

Edge cases: when nothing is attached, behaviour is unchanged. Passing null to the setter restores the fallback. iqm() returns null when no field resolves at all. Callers that currently use GetChamp() probably need a look to decide which should move to the new getter. Tests should check the fallback, that the attached field wins over GetChamp(), and that the identifier is null when there is no field.